When a player starts the menu with music turned off, the music is correctly silent. Our tests do not check what happens next, though: does turning music back on from the settings screen actually start playback? A player who enables music from settings should hear it right away, without restarting, and a test should prove that.

Right now SettingsToggleAutoAttackAndMusicThenExit seeds PlayerPrefs_Music to 1 and asserts the menu music is already playing before any toggling. The clicks on the MusicOnOffButton are then followed only by the exit and the saved-prefs assertions, so nothing checks whether the AudioSource starts again. A separate test, MusicStaysSilentWithMusicOff, seeds the pref to 0 and only asserts that the music is not playing. The path from off to on, which a player hits in settings, goes untested.

I want to fold the silent-start check into the toggle test instead of keeping two half-tests. I'll seed the pref to 0, assert the music is not playing after the scene builds, and then drive the tune button through the settings screen. I add a click so the sequence reaches an enabled state, then assert music.isPlaying right there. The existing final click and exit keep their place, so the pref assertions afterwards still check what is persisted. I need to confirm that the added click does not change the final PlayerPrefs values those assertions expect. With the silent case covered here, MusicStaysSilentWithMusicOff is redundant and can go.